The UI scripts are full of cryptic local names such as ta, t, gID, sp, spp, la, laa, MvA and nxGuideType. In the guide component's OnDisable, the event handler, the fade-out routine and the auto-guide chaining, these names make it hard to tell what each variable holds. The same problem shows up in the in-game HUD, the bag and the end-game screen. These local names should read as what they hold, so the guide flow is easier to follow and review. Behaviour must not change at all, and nothing outside these methods should need updating.

In UI_Guide, OnDisable collects every TweenAlpha under the object into ta and turns each one off through t. HandlerEvents parses vParam[0] into a GuideType named gID and returns early when it is not this guide's GuideID. The fade routine begins an alpha tween over 2 seconds toward finalAlpha on every UISprite (sp/spp) and UILabel (la/laa) under GuideGo. It then tweens GuideGo itself into MvA and registers HideWhenFinish as a one-shot onFinished delegate. The auto-guide loop computes the next GuideType as nxGuideType and passes it to Utility.NeedGuide. All of this works. The problem is only that the abbreviations hide intent: MvA says nothing about a fade, and nxGuideType is unclear at a glance.

I am doing a purely local rename: tweens/tween, guideId, sprites/sprite, labels/label, fade, nextGuide. I keep public members exactly as they are, including GuideID, HightLightUI and HideWhenFinish. Other scripts such as UI_Bag probably reach into guide.GuideID and guide.HightLightUI, so renaming those would spread the change and risk breaking serialized references in scenes. The per-element tween results spMvA and laMvA are assigned but never used. I leave those names alone rather than widen the scope, since dropping the assignments is a separate cleanup.

The one edge I have to watch is shadowing and collisions. None of the new names may clash with a field of the class or with another local in the same method. I should check that the class has no field called fade, sprites, labels or nextGuide. In HandlerEvents, guideId differs from GuideID only by case, which is legal in C# and refers to different symbols, but it is worth a careful read. The Chinese comment on the early return stays as it is.

The sibling scripts get the same treatment: stock and missingHp in the potion logic, scaleIn and fadeOut in the scene-name animation, guide, equip and itemGo in the bag, and a tween plus a clearer callback name in the end-game screen. Because nothing observable changes, a test should only confirm that the project compiles. It should also confirm that a guide still fades out and hides itself on finish, that mismatched guide IDs are ignored, and that finishing an auto guide still triggers the next guide in sequence.